Logging in this engine part (the managed piece between the driver and the TE service) still goes through the old central callback log manager. Every call passes the `_source` handle and a level value to one shared singleton. The rest of the service is moving to per-source loggers that live in the general helper namespace. This file should log the same way, so it builds against the updated helper library and its output goes through the same pipeline as everything else. Messages, levels and arguments must stay as they are, so existing log reading and support workflows keep working.

Today every diagnostic in this class goes through `CallbackLogManager.Instance.WriteLog(_source, LogLevel.X, format, args...)`. These calls cover the file-copy detection, the rule filtering, the reputation check around `IsSignedByTrustedVendor`, associated-process local-file creation, the "should not be processed" verdicts, duplicate signature ids, `FilterSendMessage` failures, telemetry exceptions, `FinishFileProcessing`, skipped-file DB cleanup and reprocessing timings. That pulls in both `EPNetUtils.Core` and `EPNetUtils.Helper.Log`. `_source` is only an identifier handed to the manager, and the level arrives as an enum argument.

Logging across the project is moving to loggers that the source object owns and that sit under `EPNetUtils.Helper`. Because other files change together with this one, the old manager and the `Helper.Log` namespace are probably being retired or reshaped. If so, this file has to follow or it will stop compiling. The natural fit is to call the level-specific methods on `_source` directly: `InfoFormat`, `DebugFormat` and `ErrorFormat` for formatted messages, and `Error` for a bare exception or a plain string. That drops the two old usings in favour of the single helper namespace. I still need to check how `_source` is declared and initialised. It probably has to become the logger type rather than a plain source tag, and that declaration may live in a shared base class or another file in the same set of changes.

I don't want to add a local adapter that keeps the `WriteLog(source, level, ...)` shape. It would only keep the old indirection alive, and the manager's replacement already has the per-level methods. A mechanical one-to-one mapping keeps each call's level and text unchanged, so nothing in the logs shifts for people who grep them.

Some details need care. Several format strings use indices out of order: the `FinishFileProcessing` message puts `{4}` first, and the reprocessing message uses `{1}` before `{0}`. Their argument lists must stay in exactly the same order, or the fields will swap. The exception overloads must keep passing the exception object and not `ex.Message`, so stack traces still reach the log. In the telemetry catch, a separate error string is followed by the exception, and I'll keep those as two calls instead of merging them. The Info-plus-Debug pairs with identical text, for file copy and "should not be processed", look redundant. They are existing behaviour, though, so I'll keep both and not fold them together here. The arguments are still evaluated before the call, including the `ToString()` calls on `NotificationReason` and `CreatingProcess`, so cost and side effects stay the same.

Apart from `_source`'s declaration, I should check the other classes in this engine that use the same pattern so the change is consistent. I should also make sure nothing else in this file still needs `EPNetUtils.Core` once that using is gone. The reprocessing subclass's `TryFilterByRulles` and `ReleaseFileProcessing` paths use `_source` too. They need to compile against whatever `_source` becomes in that subclass.

For tests, I want something that captures logger output for one of these events. It should check that a skipped verdict produces the Info and Debug entries with the path and db index substituted correctly. It should check that `FinishFileProcessing` renders index `{4}` as the db index and not one of the other fields. An exception thrown inside the reputation block should log at Error with the exception attached and still fall through, and an internal failure should still return `InternalError`. A build check that the old log namespace is no longer referenced would catch stragglers.